The type-resolution helper on Scenes is named Part, but it resolves any class by name: game types, types from the Host assembly, and UnityEngine types. Callers also use it for plain type arguments and for static method targets, not only for components. The name is misleading at those call sites and clashes with the "Parts" table. It should carry a name that says it looks up a class.

Scenes.Part takes a name and tries Game(name), then typeof(Host).Assembly.GetType(name), then the same assembly with a "UnityEngine." prefix. It has nothing to do with parts. Its uses in Scenes add components listed in the Parts and Lists tables. In the Program file it also resolves the type behind a method spec and turns strings into Type arguments. There, "part" reads as if only components were meant. I'm renaming it Class and leaving the body untouched, so the lookup order and the null result for unknown names stay as they are.

I considered keeping Part as a forwarding alias, but that keeps two names for one thing. The callers are the two uses in Scenes and the three in Program, plus anything else that a project-wide search turns up. In Program I'm also renaming the local "part" to "component", since it really holds the component type looked up on the GameObject. Behaviour doesn't change, so I don't expect a new test. Existing checks that resolve a UnityEngine name without its prefix, and a game type by its short name, should still pass once everything compiles.